Meeting invitations sent as email put the location, summary and subject into the calendar part exactly as typed. When one of these contains a comma, a semicolon or a line break, the attached invitation is malformed. A line break in particular starts a new line that calendar clients try to read as a new property, so the text is cut short or misread. These three text fields should be escaped as RFC 5545 TEXT values, so that an address spanning several lines or a title with punctuation reaches the recipient's calendar intact.

Today the invitation is built with String.Format over the strICLTypeText template. psLocation, psSummary and psSubject go straight into their placeholders, and the comment above the template even says that values are inserted without iCalendar escaping. After formatting, the whole string is normalised so every newline becomes CRLF. A newline inside a value therefore becomes a real line break in the calendar body, and the remainder is read as a separate content line. Commas and semicolons are delimiters in TEXT values, so a bare one is also wrong.

I want a small private static helper that escapes one TEXT value, applied only at those three arguments in the Format call. Escaping the formatted result as a whole can't work, because that would also escape the template's own separators and line breaks. Escaping in the callers would scatter the rule. The organizer name, organizer email and attendee are not TEXT values, since they sit in parameters or mailto addresses where the rules differ, so I leave them as they are. The UID and the timestamps are generated by us.

Order matters inside the helper. The backslash has to be doubled first, or the backslashes added later for semicolons and commas would be doubled too. Line breaks are handled as CRLF first, then a lone LF, then a lone CR, so that a Windows break gives a single \n and not two. Because nothing raw is left in the values afterwards, the CRLF normalisation afterwards touches only the template's own lines. A null value goes through globals.GetString, which I expect to return an empty string for null. That should still be confirmed, and the summary comment should say that a null gives empty text. The template comment also has to say that location, summary and subject are now escaped.

A test should send an event whose subject has a comma and a semicolon and whose other text fields contain newlines and a comma. It should then check for the exact escaped forms in the delivered calendar: \, and \; in SUMMARY, \n and \, in LOCATION, and the escaped newline in DESCRIPTION. A unique token in the subject lets the test pick out its own message.